The three request methods in the ClickaTellAPILibrary client each build a JSON serializer by its long, fully qualified type name and wrap the deserialize call in pointless parentheses. The repetition makes these methods noisier than they need to be. I'd like this tidied so they read cleanly, with no change in how responses are parsed or how errors are detected.

Each of the three methods reads the response body into a string, closes the response, creates a System.Web.Script.Serialization.JavaScriptSerializer using its full name, and deserializes into a Dictionary<string, string>. The result is wrapped in extra parentheses. Then each method checks whether responseJSON["d"] contains "ERR". Nothing here is broken. It is only noise. I will refer to the type simply as JavaScriptSerializer and drop the redundant parentheses. That means the file must import System.Web.Script.Serialization. I still need to check the usings at the top of this file and add the import if it isn't already there, or the short name won't compile. I considered pulling the shared read-and-deserialize steps into a single helper, because the same pattern appears three times. I'm keeping this to a naming cleanup so the behaviour is easy to confirm as identical.

The parsing stays exactly as it is. The same serializer, the same target dictionary type, and the same IndexOf("ERR") > -1 checks on the "d" member are used. No test should need to change. The existing or manual checks only need to show that a normal reply and a reply containing "ERR" are still handled as before in all three methods.